AppContext.DepartmentID is one static value shared by every request. When two requests overlap, one can read the department that another request set. Each request flow should see only its own department. ConfigurationSectionExtension should also report a meaningful Key and Path, matching the configuration section it wraps. Tests should cover both.

Today DepartmentID on AppContext is a plain static auto-property. Any thread that sets it overwrites the value for everyone, so concurrent requests leak their department into each other. I want the value bound to the logical call context instead. An AsyncLocal<Guid?> behind the same property keeps the public name and type, so callers need no change. A [ThreadStatic] field would break across awaits, and passing the department explicitly would touch every caller. Values set inside a child task do not flow back to the parent. That is what I want here, but it probably means any code that sets the department and expects a caller further up to see it needs a look. Separately, ConfigurationSectionExtension should take Key and Path from configuration.GetSection(sectionKey) in its constructor.

The new test should start one task that sets DepartmentID to a first Guid, signals, and waits. Meanwhile a separate Task.Run sets a second Guid. The first task must still read its own value. Semaphores fix the ordering so the overlap actually happens. In the existing environment-preference test, I also assert that for "AppSettings" Key and Path both come back as "AppSettings".